FetchVariants and the variant-data fetch crash when no authenticated user is available. FetchVariants dereferences the missing user, and the data fetch iterates a manifest that was never loaded. That second failure happens outside the try, so it is not reported. The other fetches already return null without a user, and these two should behave the same way so callers can handle a missing login in one consistent way.

In FetchVariants, the result of AuthHelper.GetAuthenticatedUserAsync goes straight into building the request with user.AccessToken, so a null user throws a NullReferenceException. The variant-data method has a similar problem. When there is no user, manifestData stays null, and after the stopwatch stops the loop over manifestData.Data.MetaData.Keys throws. That loop sits outside the try, so the error escapes unreported. The fix is an early return of null in both places: right after getting the user in FetchVariants, and before the loop when manifestData is null. I won't wrap these in more try/catch. FetchVariants is meant to let HTTP and JSON errors reach the caller, and only the missing-user case should change, so its doc comment needs rewording to say a null user gives null.

Callers of both methods probably need checking, since some may assume a non-null list. A null return can also now come from a manifest that failed to load for another reason, not only a missing user, and that is worth confirming. Tests should pin down three things: a null user gives null from FetchVariants without sending any request, a missing manifest gives null from the data fetch, and HTTP errors in FetchVariants still propagate.